In the VMware backup settings, switching between the express-drive mode and the local-only backup mode can show the wrong drive. If no drive is saved for the selected mode, the value from the other mode stays. Each mode should show only its own saved drive, or none.

In both branches, the mode flags VMWareLocalBackupOnly and IsOnlineCloudBackup are set. Then ObjUtil.ReadUserProfile reads either VMWARE_EXPRESSDRIVE or VMWARE_LOCALDRIVE into sDrive by ref, and the code checks string.IsNullOrEmpty(sDrive). sDrive is probably a field or a variable used in more than one place, because it is never reset. ReadUserProfile probably leaves the ref argument unchanged when the key is missing. In that case the empty-check sees the old drive from the other mode, and the fallback meant for "no drive configured" never runs.

The fix is to clear sDrive to string.Empty just before each read. That way the check reflects only the key for the current mode. I could change ReadUserProfile to always write its output. But it is shared, and other callers may depend on their defaults being kept, so a local reset is the safer change. A test should switch from a mode with a saved drive to one without, and confirm that the empty-drive path runs.